The test helpers that find where a board object sits on screen, check that it is visible, and ask what the pointer hits there are copied into several test files. The copies can drift apart. One shared way of placing a part on screen is wanted, used by every test, so a fix in one place reaches them all.

OnSide converts the part's position to screen space through Camera.main. It asserts in a single condition that the point lies in front of the camera, inside the screen rect, and on the expected half, then hands the point to Pointer.UnderThePointer. BoardCreatureTests does the same projection and on-screen check in OnScreen and again in OverlayAt. The burn test instead goes through PlayMenuTests.OnTheScreen with its own projection. I'm moving the projection and the visibility assertion into one internal helper, ScreenPlace, on BoardCreatureTests. It returns the point so callers can run their own checks. OnSide then keeps only its own half-of-screen check. I'm not reusing OnScreen directly here, because OnSide needs the point itself for the half comparison.

One thing changes: an off-screen part now fails on ScreenPlace's message before the side check runs. That gives a clearer failure than the old combined message. It does mean the seat index no longer appears in that case. The tests should still pin down that a part on the wrong half fails with its seat and position. They should also check that a part hidden behind something else fails in UnderThePointer.